The grid settings for how many rows and columns the NYC level generator picks carry a "Boundary" prefix. That prefix is misleading: the values set the share of columns and rows that become lane candidates, not anything about the level's edges. The settings should be named for what they do, and generated levels should stay exactly the same.

Right now the column pass takes the floor of `_columnsToKeep.Count` times `_gridDetails.BoundaryColumnPercentage` and passes it to `GetRandomUniqueIndices`. That helper clamps the count to between 0 and the list size, then returns that many distinct indices in random order. The row pass works the same way, using `_rowsToKeep` and `BoundaryRowPercentage`. The comment above the column pass already has to explain that the picked indices become lane candidates. The "Boundary" wording only adds confusion. So I am renaming the two settings to plain column and row percentages and updating the comment to use the new name. The arithmetic stays as it is.

I am leaving the local `forbiddenIndices` name and its "despite the name" comment for now, so the change stays a pure settings rename. The grid details type has to rename both fields as well. Any other readers of them still need a look. If those fields are serialized on assets, the stored values will probably be lost unless the old names are mapped, so that needs checking too. A test should use a fixed `UnityEngine.Random` seed and confirm that the same number of rows and columns, and the same indices, are picked as before. It should also cover a percentage of 0, which picks none, and a percentage of 1, which picks all.